The v4 XML readers set the header's record id from a mix of nested enum casts, such as Type.RecordType.NoBreathDataType, RecordType.PrinterTrace and CaseSummary.RecordType. Each mapper should take its record id from one shared source, so the ids cannot drift apart and stay easy to check.

In FromXml for the NoBreath record, v4 files carry no RecordId, so the mapper forces Header.RecordId by casting Type.RecordType.NoBreathDataType to byte. The sibling mappers do the same thing in different ways. LogFull and DefibFireEvent use Type.RecordType with a byte cast, PrinterTrace, TrendEvent and AnnotationEvent use RecordType with a ushort cast, and CaseSummary uses its own static RecordType. No single place defines what each record's id is, and the byte cast on a member that other mappers assign through a ushort cast probably hides a width mismatch.

I will assign RecordId.NoBreath directly, matching RecordId.LogFull and RecordId.DefibFireEvent in the sibling mappers. I am dropping the cast on the assumption that RecordId's type converts to the header member. Then any reference still pointing at the old Type.RecordType names needs a look. RecordVersion still defaults to 1 from TdrRecVer. A test should check that a v4 NoBreath element read without a RecordId still gets the same numeric id as before.